Tests that drive the memory mini-game repeat the same code to fetch its card views. Two of them also repeat the search for a card whose face differs from the first card's. Tests should state what they need without repeating that plumbing.

Right now SolveMemory in the GameTest base class calls Game.Find("Cards").GetComponentsInChildren<MemoryCardView>() itself. The job tests and the game rule tests each write that same chain inline. The two tests that want a mismatched pair also copy a System.Array.FindIndex over the cards, looking for a SymbolId different from cards[0]'s. Copies like this drift apart, and they hide what the test is actually saying.

I'll add a Cards property and a CardUnlikeTheFirst helper to GameTest, and have SolveMemory use Cards. A property fits the card fetch because it is a cheap read of the current scene, and it keeps the order that `screen` numbers the cards in. The search becomes a named method. It still reads Cards once into a local, so every comparison is against the same array.

If every card showed the same face, FindIndex would return -1, just as the inline copies do. That case is left as it is. Next, the call sites in JobTests and GameRuleTests need updating. The existing tests should keep passing unchanged, which shows the refactor keeps their behaviour.